The data objects library cannot be used under Mono, where WPF does not load. Classes that only mention WPF types in their fields fail to load, so packaging, bound collections and settings are unusable there. These should work on Mono, with public properties left as they are.

This class has a field-like auto-property, UpdateSourceTriggerOverride, typed as System.Windows.Data.UpdateSourceTrigger. Its compiler-generated backing field has that WPF type. When the runtime lays out the class on Mono, it has to resolve every field type. That means the whole class fails to load even if the property is never touched. The same pattern shows up elsewhere: Action<TextBox> properties, a BitmapImage field, and WPF calls sitting inside methods that otherwise run fine.

I could move the property into a subclass or a WPF-only companion, but that changes the public shape and every caller. Instead, I give the property an explicit int backing field and cast in the getter and setter. The property signature stays the same, and only the accessors reference the enum, so the type is resolved only when they are JIT-compiled. The default value stays 0 either way, so an unset override behaves as before. A test should pin down that a set value reads back unchanged, and that the containing class can be constructed on Mono without touching this property.